The test project has grown two copies of the same helpers. One class answers the message boxes and reads the report previews while a test runs. A separate module sets up the program's settings, the database connection and Principal's user fields. Each group of test files uses its own copy, under slightly different names, and the two have started to drift apart. We want one shared set of helpers that every test file uses, including the system tests, so that fixing how dialogs are answered only has to happen once.

Right now the system tests wrap each scenario in a `Using j As New Janela`. Sometimes it is the two-argument form, as in `New Janela("encontra-se bloqueado", DialogResult.Yes)`. Through `j` they read what popped up: `j.Viu(...)` for a message's text, `j.Mensagens` for the full list, and `j.Outros` to take over other modal forms such as `DBClientePass`. Elsewhere in the project there is a `Janelas` class that does the same job. It runs a Windows Forms timer at a 60 ms interval, so it keeps ticking inside modal loops, and it has `Responde`, `Viu`, `Relatorio`, `Mensagens`, `Relatorios` and `Outros`. There is also a `Md` module in the `MasterData` namespace. It has its own `Ligacao`, `Principal`, `Prepara`, `Exec` and `Valor`, and its `Prepara` opens `Principal` inside a `Using New Janela()`. Two helper families overlap, and it is hard to tell which one a given test file is actually using.

The cause is plain duplication. The master data tests have their own copy of the scaffolding instead of sharing the one the other tests use. I will keep a single dialog helper and a single setup module, and remove `Janelas` and the `Md` module. Because the surviving class gets a new name, every call site has to move to it, and that includes this file.

The other route would be to keep `Janela` as the name and only delete the duplicates. Keeping both names with an alias is worse. A new name makes every stale reference fail at compile time, so I can't leave a test pointing at a copy that no longer exists. So in this file each `New Janela` becomes `New Dialogos`. The constructor arguments, `Viu`, `Mensagens` and `Outros` stay exactly as the tests use them today. The merged class must keep that surface, plus whatever the removed `Janelas` offered that other tests still call, such as `Relatorio` and `Relatorios`. Those still need a check across the other test files.

There are a few edge cases. `DesbloquearClienteComOCodigoPassaOClienteANormal` sets `j.Outros` to a lambda that calls `f.BeginInvoke` on the password form, so `Outros` must still be consulted for non-message modal forms. The blocked-client test combines a pre-registered answer with an `Outros` handler that records `f.GetType().Name` for every modal form. That only works if the constructor rule is tried on message boxes and `Outros` on the rest. The password loop opens two `Using` blocks one after the other within one iteration, so disposing one instance has to stop its timer cleanly before the next one starts. `ProcurarActualizacoesSemOActualizadorAvisa` asserts that `Mensagens` holds exactly one entry, so the merged class must not record anything extra, such as preview titles, in that list.

Other places change too. The cadastros tests switch to the same name. Their `Linhas` helper now returns a table, so they read `.Rows`, which means the shared `Linhas` probably differs from the one the master data module had. Setup that used to go through `Md.Prepara` has to resolve to the shared module's version, including the pt-PT culture, the settings path and the user level on `Principal`. Anything else still referring to `Janelas` or `MasterData.Md` needs a look.

No new behaviour is being tested here. The existing facts are the check: they should compile against the single helper and keep passing with the same assertions. That covers the about box's clock formats, the updater error message as the only message, the ticket and audit screens, and the alerts in the main menu. If any of them starts seeing an extra or missing message, the merge changed how dialogs are answered.